This view in BoxOffice.SL.Views imports far more than it uses. Among the extras are several IxneMex.SharedClasses namespaces, DallaNex.Sl service proxies, the seats.io models, caching, pop-up controls, client printing and RFID. It also defines the aliases Member, SeatStatus and UiThreadHelper. Other views in the same namespace are being cleaned up the same way. This file should import only what its code actually needs. It must still build and behave exactly as before, so stray dependencies stop hiding in the header.

The header of this file pulls in a long list of namespaces. Those include IxneMex.SharedClasses.DTOs, Helpers and Entities, DallaNex.Sl.PingService and ErrorService, DallaNex.SharedLogic.Caching and Models.SeatsIo, BoxOffice.SL.Controls, BoxOffice.SL.Controls.PopUps, BoxOffice.SL.Logic.Printing.ClientPrinting and NormeVan.SLRfid. There are also three aliases: Member pointing to NormeVan.Member, SeatStatus pointing to the seats.io model, and UiThreadHelper pointing to DallaNex.SharedLogic.Helpers. I believe none of these is referenced in this file any more. Each one still ties the view to a project or namespace it does not use, and that makes the real dependencies harder to see.

Plain namespace imports are the easy part, because removing one that is still needed breaks the build. The aliases need more care. If code in this file still mentions Member, SeatStatus or UiThreadHelper unqualified, dropping the alias either breaks the build or lets the name resolve to a different type. NormeVan and NormeVan.Model remain imported, and either could expose a type with the same name. So I will search the whole partial class for these identifiers before removing them. I will keep the Image and ConnectionNotificationStatus aliases, since they settle real name clashes with Telerik and other imports.

I prefer trimming to leaving the lines in place or adding references to satisfy them. The other views in this namespace get the same treatment, so the project stays consistent. There is no runtime behaviour to test. The check is a clean build of the project with no new ambiguity errors, and the screen working as before.